When a user runs the BRARIVEL or Index generator, the files it writes ignore what they picked in the dialog. The channel data SPF and the MCF are filled from a dialog in its default state. The Index turret and spindle selections never reach $NX_TCTYPE, and the BRARIVEL machine type and TRAORI checkbox are lost, so a CTX/NTX machine still comes out as the Duoblock HTxC default. The output should reflect the dialog the user actually filled in. The tests should check real selections rather than the defaults.

Today the code that writes the archive output never sees the dialog the user filled in. ReadArchive_for_SPF, Write_XML, CopySourceFiles and the ARC-file handling each construct their own `new BRARIVEL()` or `new Index()`. That fresh form holds only its constructor defaults. The comment in CopySourceFiles admits this. So whatever the user checked or selected is thrown away, and the output always describes the default setup: MMS_B on every tool carrier type, TRAORI true, the dB_HTxC machine type and its $A_DBB[70] lines.

The fix is to hand the writers the dialog instance that is actually shown. The machine selection code creates `brariVel` and `index` right before ShowDialog. I'll store each one in a static field on MachineDlg, next to the existing Chiron and Weisser fields, which follow the same pattern. Every site that currently does `new` will read that field instead. I could pass the form through as a parameter, but the writers are reached in several ways and already use the static pattern for other machines, so I'll stay consistent. Like Chiron and Weisser, the new fields start out as `Application.OpenForms[0]` cast to the form type. That is probably null unless the first open form is that type, so the assignment before ShowDialog is what makes them reliable.

Edge case: any path that reaches these writers without going through the selection dialog now sees whatever the field holds, likely null, instead of a silent default form. The test helper `Create<T>` probably needs to register the form it builds in the same way, and that still needs a check. Stale state is also a risk if a second dialog is opened, but each open overwrites the field.

The tests should drive real choices. For Index, select "Turret XYZ" in ComboBox1, check RadioButton2, and select the motorized AB spindle in ComboBox2. Then assert TURRET_XYZ with RIGHT orientation, MMS_AB for the second carrier, and MMS_B for the untouched third. For BRARIVEL, check rbCTX_NTX and clear TRAORI_Supported. Then assert TRAORI=False, TRANSMIT=True, no $A_DBB[70]=1, and GV_MachineType "CTX" in the MCF.